Accepting a maket currently marks the wrong makets as superseded. A maket should become superseded only when the new acceptance takes over every object it had accepted. Instead the check looks at all acceptance rows together, so a maket that still holds some of its objects can lose its state. Separately, the kind-2 object tree for a day crashes when an object's type is missing from that day's metadata. Such objects should simply be left out. The offline (DiagramUpravlenie) model should also look up accepted makets by object in its own offline store.

In the loop over depMakets.MODES_Makets, each maket's superseded check counts deleted rows across the whole MODES_MaketsAccept table and compares that with the table's total row count. So whether a maket is superseded depends on every maket's rows, not its own. I need to narrow the rows to those whose mridMaket equals m.mrid. Some of those rows are already deleted, and their current version can't be read, so I read mridMaket from DataRowVersion.Original. I should check that every row in the table has an original version, which it probably does if it was loaded from the database. A test accepts a on objects 10–13, then b on 11–12, then c on 10–12. b should end up PrSuperseded because c takes all of its objects. a should stay Accepting because it keeps 13.

In the tree builder, objType is set to null when the type can't be resolved. The treeKind == 2 branch then reads objType.useInUI and throws. I'll require objType != null in that branch, so such objects are skipped only for kind 2 and other kinds behave as before. A test inserts an object of an unknown type and checks that the kind-2 tree still holds only ГЭС-1. The DiagramUpravlenie lookup needs an offline variant in the proxy interface, its implementation and the data access caller.